When scheduling a meeting, appointments that cross midnight block the wrong slots on the selected day. An overnight event such as 22:00 Monday to 02:00 Tuesday blocks both the late evening and the early morning on each of the two days, so free time shows as busy. Longer events that span several days are squeezed onto their start date using only their time of day, so the selected day's slots are not blocked correctly. Both my calendar and room calendars need to show exactly the part of each event that falls on the selected day, so suggested free slots can be trusted.

The loop over my appointments has two paths. In the first path, which handles the overnight case, an appointment whose start and end dates bracket the selected day gets its StartTime moved onto that day with its original time. Its EndTime is moved to the next day and, under a condition set just before, clipped to 23:59:59. It is then added unconditionally. A second ConnectAppointment is added alongside it, running from 00:00:01 to spanTime on the selected day, to stand for the morning tail. Both pieces are always added. So if Monday is selected for a Monday 22:00 to Tuesday 02:00 event, Monday's early morning is blocked even though the event has not started. If Tuesday is selected, Tuesday's evening is blocked even though the event is over. In the other path, a long event keeps its StartTime and gets an EndTime on its start date with the original time of day. That describes neither the event nor the selected day.

The cause is that neither path asks where the selected day sits inside the event. I need two facts, taken from the dates: whether the event ends after the selected day, and whether it began before it. The evening piece belongs on the selected day only when the event runs past it. The morning piece belongs only when the event started on an earlier day. These facts have to be computed before StartTime and EndTime are rewritten, because the rewrite puts StartTime onto the selected date and would make "began before" always false. So I compute both as booleans at the top of the overlap block, against the untouched dates, and use them as guards.

When both hold, the selected day sits strictly inside a multi-day event. The morning piece then cannot stop at spanTime. It has to run to 23:59:59 so the whole day is blocked. I make the tail's end depend on whether the event ends later, instead of adding a third kind of entry. In that middle-day case the evening piece is still added, alongside the extended morning piece that covers the day. That adds no third kind of entry, though the two entries overlap.

For the long-event path I clip rather than collapse. If the event began before the selected day, its start becomes 00:00:01 on that day. If it ends after the selected day, its end becomes 23:59:59 on that day. Otherwise the real time stays. These are the same bounds the overnight path uses, so both paths produce entries of the same shape. Whether this path only ever sees events that overlap the selected day depends on filtering earlier in the method, and that still needs a look. Clipping an event that misses the day entirely would produce a reversed or wrong range.

The room calendar loop copies the same logic with c in place of a, so it needs the same guards, the same tail extension and the same clipping. Otherwise my slots and room slots would disagree. The existing note about Convert.ToDateTime parsing with the culture that ToShortDateString writes with still applies to the new strings. They are built the same way, from ToShortDateString plus a fixed time.

Tests should pin down a 22:00 to 02:00 event giving only 22:00 to 23:59:59 on its first day and only 00:00:01 to 02:00 on its second. An overnight event that spans three days should block the middle day from 00:00:01 to 23:59:59. A long event from Monday 10:00 to Wednesday 15:00 should block Monday from 10:00, all of Tuesday, and Wednesday until 15:00. Each case should be checked for both my appointments and room appointments.